The fee entry form has leftover clutter that makes it harder to read. A few methods declare locals that only pass a value straight through, build throwaway DataSets that are overwritten at once, or use cryptic names such as J and sql1. The same cleanup is going on in the related fee forms. The goal is for this form to read clearly and match them, with no change in behaviour. Prompts, SQL text, the delete-log entry and grid updates must all stay exactly as they are.

In this form, validateproductduplication puts true into a local and then returns it. dgv_Sale_detail_CellEndEdit creates a new DataSet, then inside the try replaces it with the result of fn.FillDSet. The grid's delete-confirmation handler declares a DialogResult J, sets it to None, and then overwrites it with the MessageBox result. It also names the logging statement sql1. None of this is wrong, but each step is noise a reader has to get through. The sibling fee forms are getting the same tidy-up, with throwaway new DataSet() instances dropped and one-step returns, so I want this file to match.

My plan is to return true directly, declare the DataSet where FillDSet assigns it inside the try, assign the MessageBox result straight into a local named answer, and rename sql1 to logSql. I could go further and parameterise these SQL strings, or reshape the nested update/delete checks. That would change behaviour and widen the scope, so I am keeping this strictly to declarations and names. The one scoping point to check is that ds is only used within the try block of CellEndEdit. If the catch or any code after it also reads ds, the declaration has to stay outside the try.

The order of operations must not change. The log insert into TblDelLog still runs before the DELETE from tblFee_DTL, and the delete only happens when the user answers Yes while the save button reads "&Update" and the row-count check passes. There is no logic to unit-test. A build plus a manual check is enough: the fee amount should still fill in when a fee type is entered, and deleting a detail row should still write the log entry and remove the row.